The mission scene code calls the animation routine with bare numbers for the loop argument, and it sets or compares character, item and mission state with bare integers. A reader cannot tell from a call that -1 means "loop forever" and 0 means "play once", or what status 0, 1 or 2 stands for, without tracing other files. I want these values expressed through the project's named definitions across the mission views and the controller, so the intent is readable at each call site. Gameplay, animation and state flow must stay exactly as they are today.

In MissionCharacterView, every ChangeCharaAnimation call passes a literal for its second argument: -1 for the looping motions (rocket launch 3, reverse rocket 2, the recovery motion 6, climbing 7) and 0 for one-shot motions (explosion 9, knock-back 10). State is handled the same way. InitCharacterSetting sets _charaActStatus to 1 and both _actItemStatus and _pasItemStatus to 0. ResumeCharaMove tests st == 0 and _actItemStatus == 2. Launch sets mmc.missionStatus to 2. The same pattern runs through the manage controller, the item effect, people, medal and checkpoint views, and the sprite studio callback.

None of this is broken, but the meaning is hidden. The comments have to carry it. For example, ResumeCharaMove explains that st 0 keeps the character frozen and status 2 leaves the pause in place, and RetryMission notes that zero is the normal running state. The gimmick model already passes named values for its animation and callback ids, so the character path is the odd one out. For the loop argument I will use two named values: an infinite-loop one for -1 and a play-once one for 0. For state I will use what already exists where it fits. Const.PARTSSKILL.CUTOUTWAIT is what the controller assigns to actItemStatus in the CUTOUT case, so comparing _actItemStatus against it is the honest form of the check for 2. Const.CHARACTER.ACTIVE covers the active state of 1. Enum members need an explicit (int) cast, because these fields are ints.

Some of the names I plan to reuse are less obvious. The mission-status values for 0 and 2 and the item-status value for the 0 reset have names whose wording does not clearly match these uses. I still need to confirm in the definitions that they hold exactly 0 and 2. The whole point is that every substitution keeps the same number. A mismatch would quietly change which branch ResumeCharaMove takes, or what the status looks like after launch, and the compiler would not catch it.

I am keeping the scope narrow. The animation ids (2, 3, 6, 7, 9, 10), the climbing passive status 7 and the miss status 2 on _charaActStatus stay as literals for now, because I have no confirmed names for them. In the sprite studio callback the cb numbers 5 and 4 and the animation 4 move to named values, while cb 6 stays literal. I will not touch Invoke strings or method names: Invoke looks up methods by name, so a rename would silently break those calls.

The other call sites must change together so the convention is consistent. That means the controller's missionStatus assignments (start, retry, clear) and its CUTOUT and MINESTEAL animations, the item effect view's scale in/out and follow-up calls, the people, medal and checkpoint one-shots, and the gimmick model's remaining loop arguments. The third argument of each call, the callback number, must be left as it is. Several chains depend on it, such as the item effect's follow-up with _cbNo 1 or 3 and the medal and checkpoint's cb 1. The same goes for the -1 passed as that third argument in the MINESTEAL case.

A test should pin down the values themselves. The loop constants must be -1 and 0, CUTOUTWAIT must be 2, ACTIVE must be 1, and the mission-status and item-reset names must be 0 and 2 as used. Beyond that, I want a playthrough check that the launch, boost down/forward, climbing, knock-back, explosion, clear pose and retry all behave identically. ResumeCharaMove must still keep the character frozen for st 0 and leave the pause in place during the cut-out wait.